In the Capitol Senate quiz, the answer cursor seems to carry over from one quiz to the next. Once a question is answered, the following quiz should start with its first answer selected, so players and the helper that picks answers by position land on the intended option.

The existing test for a wrong answer picks option 0, which is probably already where the cursor rests. It checks "That's not quite right...", the 8:1 clock, the "You: 1/4" score and that questNum reaches 10. It never moves the cursor and never plays a second quiz, so a selection index left over from the previous question goes unnoticed. My guess is that the quiz keeps its selected index between questions instead of resetting it when a new one is shown. I still need to confirm where that index lives before I change it.

I want to reset the selection when each quiz starts. I don't want to compensate inside the Answer helper, because that would hide the bug rather than fix it. I'll extend the test to choose option 2, which is wrong and leaves the cursor off the first entry. It should still assert the ten-minute penalty and questNum 10. After Finish, answering 3 on the next quiz must show "That's correct!", which only holds if that quiz counts from its first answer. The test name should say both things it checks.